In GameCompleteScript, the flag that keeps level complete, level fail and time up from all firing has the name `done1`. That name is easy to mix up with the other flag, `done`, and it says nothing about what it guards. Readers currently need a comment to learn that it blocks any second ending dialog. The name should state its purpose outright, and behaviour must stay exactly as it is.

At present the class carries two bools, `done` and `done1`. `done1` is checked at the top of LevelComplete, LevelFail and TimeUp. Whichever of the three runs first shows its dialog, calls AdNetwork.showAdMobInterstitial, sets Time.timeScale to 0 and then sets `done1` to true, which turns the other two into no-ops. The comment in LevelComplete is the only place that explains any of this. Beside `done`, the name `done1` reads like a numbered copy of `done` rather than a separate "an ending has happened" guard. I'm renaming it to `levelEnded` and leaving `done` alone, because its role is something else and needs its own look.

It's a rename only. The field is private and not marked serialized, so no inspector data should depend on its name, though it's worth a quick check in the scene. The project has no reflection or string lookup on it that I'd expect, but a search will confirm that. I'll update every read and write, and the comment too. A test, or a manual playthrough, should confirm that calling LevelFail after LevelComplete still shows no second dialog and no second interstitial, and the same for every other ordering of the three.